The graph viewer's drawing code contains a couple of misleading local variable names. The group-fact border style variable is misspelled as "Syle". In the centred label helper, the value passed to DrawText as the horizontal position is called "width" even though it is a left x coordinate. These names make the rendering code harder to read and review. They should be renamed so they say what they hold, with no change to what gets drawn.

When a group fact is drawn, the code picks a dotted or solid border depending on stateManager and stores it in gfBorderSyle. It then passes that value to DrawShape along with the matching gfBorderColor. The typo makes the pair look mismatched and is easy to trip over when searching for "Style". In the helper that centres a label under a rectangle, the code measures the text with MeasureString and computes rect.X + rect.Width / 2 - sizeLabel.Width / 2. It stores the result in a variable named width and passes it as DrawText's x argument, with rect.Bottom as the y. The name makes the expression read like a size computation, when it is really the left edge of a centred label.

I will rename the first variable to gfBorderStyle and the second to x. Both are locals used in only one or two places within the same method, so nothing outside these methods needs to change. The expressions, the int casts, the stateManager conditions and the early return for group facts all stay exactly as they are. This is consistent with the other naming cleanups going on nearby, such as the UdpateDetailImage typo. There is no behavioural edge case to consider. A rendering test, if one exists, should still show group-fact borders dotted only under stateManager and labels horizontally centred under their rectangle.